The MemberCache field holding an event's EventInfo is named "events". The plural suggests a collection, but it holds exactly one EventInfo. That misleads readers and sits badly beside the singular "field". It should get a name that clearly marks it as a single event's reflection info, with behaviour left unchanged.

MemberCache records which member kind it describes and fills one of several slots. fns, extension_fns, getters and setters are MethodCache instances, field is a FieldInfo, and events is an EventInfo. The event factory casts members[0] to EventInfo, assigns it to that slot and sets MemberClass to 8. Callers then read it back, for example to get the EventInfo when binding a delegate, and a lookup reports 1 only when the cache exists and the slot is non-null. The plural name is the whole problem. Readers expect an array or list, and it clashes with the singular "field" next to it.

I am renaming the field to event_info rather than "evt" or "event". "event" is a C# keyword and would need an @ prefix. This is a pure rename, so every reader and writer has to move together: both MemberCache definitions, both event factories, the delegate-binding code and the null check in the event lookup. The doc comment listing which slots get filled also needs updating. No behaviour changes, so the test is simply that everything compiles and event add/remove and existence lookups behave as before.